The comments in the security filters component misdescribe its behavior. One says every render re-adds the captured filter modal, so the list fills with duplicates. Another says Filters.Filter is still null right after AddSecurity, so no filters can be added until OnParametersSet runs again. Neither matches how the component behaves now. The comments should state the real behavior, in the same terms as the matching notes in the exceptions component, so readers are not misled when they debug modal lookups.

Two comments in SecurityFiltersComponent describe things that no longer hold. At the reference capture, the comment says each render adds the captured FilterModalComponent to the list again, leaving stale and duplicate entries. Blazor invokes a component reference capture when the child instance is created, not on every re-render, so each row's modal goes into the list once. The part that is still true is that modals of deleted rows are never removed and EditFilter takes the first match, and that should stay documented. In AddSecurity, the comment claims Filters.Filter is null until OnParametersSet runs again. That note seems to come from a time when a new Filters held no collection. Before I rewrite it, I need to confirm in the model type that constructing Filters now gives an empty collection, so filters can be added right after StateHasChanged.

This is a comment-only fix, so no executable statement in this file changes. SecurityExceptionsComponent has the same two stale notes, plus the doc comment on its exceptions list that says "one per row per render." I'm correcting those in the same way so the two components read alike. A test could pin down the behavior the comments now state: after AddSecurity the Filters.Filter collection is non-null and empty, and repeated renders of a row do not add more entries to the modal list.